ROW() applied to a 3D reference that covers a single sheet gives a usable result only in single-cell formula evaluation. In array formulas and ordinary evaluation it leaves the 3D reference unresolved. It should return row numbers in every evaluation mode, just as COLUMN() should.

In RowFunctionExpression, the ValueType.Reference3D case returns at once unless context._isCalculatingSingleCellFormula is set, so the result stays the raw 3D reference. Inside the single-cell branch, the nested check of _isCalculatingSingleCellFormula repeats the outer one. That makes the path that gives only the first row unreachable, and array evaluation never gets the full row list. COLUMN() has the same structure, and I am fixing both together so they stay in step.

I am dropping the outer guard and keeping the multi-sheet check, where Start3DReferenceIndex differing from End3DReferenceIndex still gives #VALUE!. The inner condition becomes IsCalculatingArrayFormula or single-cell. In those modes the result is the vertical array of every row, sized as Row2 minus Row plus 1. Ordinary evaluation now reaches the other branch, which probably gives just the first row; I still need to confirm that. Tests should cover a single-sheet 3D ROW in each mode, plus a multi-sheet reference giving #VALUE!.